Players have no way to reload by hand. A gun only reloads after it is fired with an empty clip, so anyone who wants to top up a half-empty clip between fights has to shoot it dry first. That wastes ammo and time, and it can leave the player reloading at the worst moment. The wanted outcome is a manual reload from the keyboard's "Reload" button and from the on-screen UI control. It should work when the clip is not full and there is spare ammo.

Right now the input class reads a set of presses each frame, such as pausePress from Input.GetButtonDown("Pause"). When the UI is active, it ORs in the matching ui getter. In OnDisable it clears every field so no stale press survives. Nothing reads a reload button, so the weapon code can only start its "Reload" coroutine on the fire-with-empty-clip path: melee swing delay is 0, fire is held, bulletsLeft is 0, and ammo is above 0.

I'll add a reloadPress field that follows the same pattern as pausePress. It is read with GetButtonDown("Reload") so that it fires once per press and not every frame while held. It is ORed with ui.GetReload(), which probably still needs to exist on the UI side, and it is reset in OnDisable next to the other press flags. The "Reload" axis also has to be defined in the input settings, or GetButtonDown will probably throw. In the weapon, the reload condition widens to accept reloadPress when bulletsLeft is below bulletsPerClip, still gated by ammo above 0 and by meleeSwingDelay being 0. That means melee weapons and full clips ignore the press. Tests should check four things: a press with a partial clip starts a reload, a press with a full clip or no spare ammo does nothing, melee weapons never reload, and disabling the component clears reloadPress.